When a scene that contains its own GameParams holder loads while one is already kept from an earlier scene, the wrong holder can survive. The kept one, with its banner and state, is sometimes destroyed. The holder from the earlier scene should always be the one that remains.

Right now Awake calls ClearInstances, which collects every object tagged "GameParams". If there is more than one, it destroys every entry after index 0. The array order from FindGameObjectsWithTag is not something I can rely on, so index 0 may be the newly loaded holder or the kept one. When it is the new one, the holder carried over from the earlier scene is destroyed, and the banner it kept goes with it. Sorting the array or comparing scenes would work around that, but the simpler rule is that the object running Awake is the newcomer. If any other tagged holder exists, this one destroys its own gameObject.

This assumes at most one kept holder at a time, which the rule itself maintains. Awake still goes on to DontDestroyOnLoad(this) after the DestroyImmediate. I need to check that this call on a destroyed object does no harm, or return early. A test should load a scene twice and check that the first instance, with its state, is still there and that only one tagged holder exists.